On the calculator and ramp setup pages, nothing happens when a different input, output, sensor or DC input range is picked. Choosing a sensor does not fill in its sensitivity and types, and the current unit labels do not follow the chosen unit. These selections should update the dependent fields straight away, so the calculator shows correct values.

In the form setup, handlers are wired for the vibration calculator and the hardware controls, but none for the calculator combo boxes (cboxCalculatorInput, cboxCalculatorOutput, cboxCalculatorInput_Sensor, the DC signal and current input lists, the current unit list), none for the ramp setup sensor, input and output lists, and none for the custom DC min/max numerics. So picking from them has no effect. The logic now sits in one handler, prCalculator_SelectedIndexChanged, which switches on sender.Name. That means I can attach it in a loop over the combo boxes, casting each one to ComboBox, and attach ValueChanged for numCalculatorSignalDCMin_Input and numCalculatorSignalDCMax_Input as well. I prefer this to writing a separate handler for each control.

The handler reads sender.SelectedIndex only when the sender is a ComboBox, so the numeric controls are safe. It also returns early during blnInicialization or when the index is below zero, which covers lists being cleared or filled. A test should check that choosing a sensor sets its sensitivity and types, and that changing the unit updates the current labels.